The location structure grid model in the web console no longer lines up with the shared enums and namespaces it depends on. It refers to permission codes, a form definition type and an attribute data type by names the shared library probably does not define, and it imports a namespace it never uses. This likely stops the console from building. I want it to compile again and behave as intended. The edit, delete and add actions should follow the location-structure item permissions, the default location structure form's attributes should load, and dictionary attributes should still show their dictionary value.

The grid model builds a GridCrudColumn and adds update, delete and an "addStructure" action depending on `user.HasPermission`. It checks `PermissionCode.LocationStructureUpdate`, `LocationStructureDelete` and `LocationStructureCreate`. `Initialize` asks `FormAttributeClient.GetAllForDefaultFormAsync` for `FormDefinitionType.LocationStructureForm`. While building columns, it swaps attributes whose `DataType` is `AttributeDataType.Dictionary` for a foreign column. These member names probably do not match what `Pelbefen.Shared` now declares, so the file likely does not compile. The `Models.Core.AgentConfiguration` using is not needed by anything here.

The fix is to point each reference at the member that actually exists. For permissions those are `PossibilityToEditLocationStructureItem`, `PossibilityToRemoveLocationStructureItem` and `PossibilityToAddLocationStructureItem`. The form type is `FormDefinitionType.LocationStructure`, and the data type is `AttributeDataType.DictionaryValue`. I could add aliases to the enums so the old names keep working. That would leave two names for the same permission or type, and permission codes especially should have one spelling. Renaming at the call sites is cleaner.

The edit, remove and add mapping must be kept exactly. Swapping two permissions would still compile but would grant the wrong action. When a user holds none of the three, the column is still yielded but empty, as the comment says, and that stays. The dictionary branch also requires `DictionaryDefinitionId` to be non-null. Keeping both conditions means a dictionary-typed attribute without a definition still falls through to the plain column. The nearby controller is part of the same cleanup: it should use the injected `apiContext` constructor parameter rather than an `ApiContext` member, and its unused imports should go. Other console files probably need the same renames, so I still need to search for remaining uses of the old names.

A test should check each permission on its own. With only the edit permission, only the update action appears, and the same holds for remove and add. `Initialize` should request the default location structure form. A dictionary attribute with a definition id should become a foreign column, and one without an id should not.